In the controllers, local variables are named with a leading underscore (_article, _activity, _vote, _entry, _helper), the same prefix used for injected fields such as _service and _points, and one paging variable is called fakeData even though it holds real data. This makes the code harder to read. Locals should follow ordinary camelCase, and names should describe what they hold, with no change in behaviour.

In View, the article fetched by _service.Get(id, true) sits in _article, and the Point built for an authenticated visitor sits in _activity. Both look like the class fields _service and _points next to them, so a reader has to check where each one is declared. I'm renaming them to article and activity. The comment there says "Inactive lessons" although the check is on an article, so I'm rewording it to "Inactive articles". Where it says the visitor goes to the lessons index, I'm leaving that as it is.

This is only a rename. The IsActive branch, the points record fired from Task.Run without awaiting it, ViewBag.BodyClass = "lessons" and the model passed to View all stay as they are. The Vote action gets the same treatment, and fakeData in the paging action becomes recipes. For each renamed local I need to check that every use is updated, including the one captured by the Task.Run lambda, and that no new name clashes with a field. The build catches any reference I miss. Existing tests should pass unchanged. A test for View would probably check that an active article renders its view with the article as the model, and that an inactive one falls through to the else branch.